The versus button on ranking rows does nothing when pressed. On my own row it should switch whether friends may challenge me. On a friend's row it should set up a new challenge that the garage's start button then races. Today players cannot refuse challenges or start one from the ranking list. Separately, invites are wrongly treated as sent or resendable around the resend day.

RankUnit.OnBattle is empty, so nothing on screen ever sends the versus-allow request. Because of that, the versus-mode test in ModesTests calls Generic_HTTP.VersusAble with false by hand next to the give-up call. Its comment says no screen sends these, and it waits on "/setting/versus/allow" and on the server account's versusAllow turning false. I am filling OnBattle in. When isMe is true, it shows Loading and sends VersusAble with the opposite of rankData.versusAble, and CompleteVersusAbleServer flips the row once the server answers. Otherwise it calls mainMenu.SettingVersus with the friend's accountSeq and match 0.

Once the own row sends the switch, the hand call in ModesTests and its comment are wrong. I will keep only the give-up there, since no screen sends that yet. It waits for one "/play/versus/giveup" request, and the later list check still expects two list requests and matchResult "004" for match 4. The switch gets its own lobby test. That test presses the own row and checks the icon going from BTVSMode2 to BTVSMode0 and versusAllow becoming false on the server. It then presses Joon's row, checks playMode is VersusPlay, and checks that the finish request carries his versusAccountSeq. In InviteUnit, the resend comparison is inverted. An invite should count as sent while its age is below the resend day, so the test plants an invite 40 days old and sets Hana up for the case past the resend day.